The installer forms use their own installer-local text-only button type, while the shared ElbeRix controls library also offers a localization-aware TextOnlyButton. I want the component installation form (the one with the Portal 2 install control) to use the shared button for its left, right and install buttons. That way the installer has one button implementation, and these buttons follow the shared localization behavior.

Right now the designer code for this component form creates rightNavButton, installButton and leftNavButton as ElbeRix.Flow.Installer.Controls.TextOnlyButton. The field declarations at the bottom use the short name Controls.TextOnlyButton, which resolves through the enclosing ElbeRix.Flow.Installer namespace. I am moving the form to ElbeRix.Controls.Localization.TextOnlyButton, so both the constructor calls in InitializeComponent and the three field declarations have to change together. I'm writing the fields fully qualified instead of keeping the short form. Inside this namespace, a bare Controls prefix would still bind to the installer's Controls namespace rather than the shared one, and full qualification also matches what the designer generates. The edit settings form gets the same treatment for btCancelButton and btSaveButton.

Edge cases: the shared button probably needs to expose the same properties and events the designer sets later, such as text, click handlers and colors. That is worth a look before building, since any member the installer type had and the shared one lacks would fail to compile. The project reference to the shared library needs checking too. A manual or UI test should confirm all three buttons render, show their text and still fire navigation and install.